When length labels are created from lines, a line pointing due east sometimes gets a text angle of 400 instead of 0 because of float rounding. Both values mean the same direction, but 400 is out of range and confuses anything downstream that compares or shows angles. Due-east labels should come out at exactly 0.

CreateTextFromLines gives each label an angle in gon, with a full turn being 400. The existing test line from (0,40) to (3,44) expects about 340.97, which fits a normalisation that probably adds 400 to negative results. For a horizontal line heading east, the computed angle can be a tiny negative value or a result that rounds in float right up to the wrap point. Adding 400 then lands on 400 itself, which is outside the half-open range and not 0. The proper fix is to clamp after the conversion to float: if the value is 400 or more, subtract 400. Relying on the raw double comparison alone won't do, because the rounding that produces 400 happens in the float cast.

For the test, I put an eastward line from (100,200) to (110,200) ahead of the slanted one in the same call. I then assert that the second-to-last text has an angle of exactly 0f. The slanted line's checks on position, angle and width stay as they are, so the fix is confirmed not to shift normal angles.